Four gameplay faults need fixing. A launch can roll a zero direction and leave the ball without a heading. A plain tap, with no drag, currently draws a line and uses up one of the player's drawable lines. Two skin pickups that are on screen together both give the same count instead of adding up, and a pickup can also overwrite a purchase made while it was out. Skipping the ad still grants the five extra games that only a watched ad should give. Each fix should be covered by a test in the level test suite.

In BallScript.BallLauncher the velocity is set once to a pair of random integers from -10 to 9. Update rescales that to constantSpeed, so only the direction matters. A (0, 0) roll has no direction, and the ball does not launch at the expected speed. The fix is to roll again until the pair is non-zero. That keeps the existing distribution for every other roll, where clamping or substituting a fixed direction would change it. For the test I seed Random with 57 in TappingTheBallLaunchesItAndAFirstPlayShowsTheTutorialInSlowTime, since that seed's first roll is (0, 0). The test then asserts the magnitude is still 5.

SkinFragments reads each count from SPrefs when the pickup appears. On collection it increments its own stale copy and writes that back. Two pickups out together therefore both write 1, and a purchase made in between is lost. The simplest correct behaviour is to re-read the stored value when the pickup is collected and add to that. This applies to SteamrollerSkin, HurricaneSkin, UfoSkin and ExtraFragments, the last still in steps of 2. The comment describing the old overwrite has to be rewritten as well. The test instantiates a second copy of the steamroller pickup so both read 0 at spawn. It hits one and expects 1 along with the gather text "1 /10", then hits the clone and expects 2.

A draw whose start and end are the same point should count as a tap, not a line. It must leave Line null and keep drawableLines at 3. I fold this into the existing no-line test, right after unpausing. The drawing code probably needs a zero-length check, and where that check belongs still needs a look.

For ads, the ShowAd handler should only add games when the result is Finished. The test stub's Advertisement.result lets me drive this. GameTest's setup resets it to Finished before every test, so no other test is affected. The ad test first sets Skipped and expects gamesBeforeAd to be 5, then sets Finished and expects 10. That pins down both that a skip grants nothing and that the original reward of five games still works.